The relation registered for SetGroupStateRequest uses the opaque type `dmu` as its middle parameter. That makes it hard to tell which request carries the group state. The relation should name the real custom-game player state request type so the mapping reads clearly and stays correct.

In ServiceRelations2, every relation is registered through AddRelation with descriptive type arguments, except the one for SetGroupStateRequest. That one pairs SetGroupStateRequest and GroupState through a type called `dmu`, and the name says nothing about its purpose. The type probably represents the custom-game player state request, so I want the relation to reference CustomGamePlayerStateRequest. That gives SetGroupStateRequest the same kind of readable middle type its neighbours have, such as KickRequest with PlayerDataRequest3.

The cleanest fix is to give the type a proper name and update its references, rather than wrapping or aliasing `dmu` here. That means the type's declaration and any other uses elsewhere in the project change too. Those still need a look so nothing keeps pointing at the old name. A build catches missing references, and a check that SetGroupStateRequest still resolves to the same relation should confirm behaviour is unchanged.